When a battle or practice battle starts, the lamp indicators should begin switched off, and any lamp that the stage setup then lights should stay lit. At the moment the lamps are cleared late in startup, so they can start the fight in the wrong state.

Right now GameManager's startup turns every entry in lampObject off only near the end of setup. That happens next to hiding popupQuit, effectHit and alertScreen, just before the ReloadCheck and CheckStatus repeats start. The stage-specific work comes earlier: resetting ProjectDataControl.playTime, then loading the enemies' attack log when not in practiceMode. Anything in that work that lights a lamp is probably undone by the late reset. If a branch in between leaves Start early, the lamps would never be reset at all.

I will move the loop up so it runs right after playTime is reset, before the practiceMode branch. That way the lamps start clean and whatever setup turns on afterwards survives. I'm leaving the other popup and effect hides where they are. I should still check whether anything else in Start touches lampObject. A test should start both a normal stage and practice mode and confirm which lamps are on once startup finishes.